The UI tests are unreliable when they run together. Each test body gets its own new STA thread, while the real program has a single UI thread for its whole life. Meanwhile the test runner may run test classes at the same time, even though they all share one display, one COM3 port and the program's working files. As more test classes are added, such as maintenance tests next to the download tests, they can interfere with each other. I want the tests to run strictly one after another, all on one long-lived UI thread, as the program does.

Right now `UiThread.Run` builds a new `Thread` for every call and sets it to STA. On that thread it makes a `Windows.Forms.Timer` that watches `Application.OpenForms` for visible modal forms and answers them from the `mAnswers` queue. It then runs the body, disposes the timer, and the caller joins the thread. So each test gets a new UI thread with its own timer and its own `handled` dictionary. Nothing stops xUnit from running two test classes at the same moment, each on its own thread, both trying to open COM3 and both writing into `basUtil.WorkingDirectory`.

There are two causes and they need two fixes. First, parallel runs. All the tests share hardware and files, so I will turn parallelization off for the whole assembly with a `CollectionBehavior` attribute placed next to the helper that every UI test goes through. Second, the thread. The program assumes one UI thread that outlives any single form, and a new thread per test does not match that. Anything the program keeps in shared state between operations is tied to whichever thread first touched it.

I considered keeping a thread per test and only serializing the tests with a lock. That still gives a different thread each time, so it does not fix the second cause. I also considered running a full `Application.Run` message loop and sending bodies to it with `Invoke`, but that is more than the tests need. The bodies already pump messages themselves, through modal dialogs and `Pump`. So I will start one background STA thread lazily under a `SyncLock`. It reads `Action`s from a `BlockingCollection` and runs them one at a time. `Run` puts a wrapped body into the queue and waits on a `ManualResetEventSlim`. The wrapper catches any exception and always sets the event, so a failing test does not end the loop and does not leave the caller hanging. The failure is then rethrown on the caller's thread, as before.

The answering timer is now created once, on the loop thread. Its `handled` dictionary must be cleared before each work item, so a form from an earlier test is not treated as already answered. `Shown` is still cleared, and `mAnswers` still emptied, around each run. Between runs the thread blocks inside `GetConsumingEnumerable` and pumps nothing, so the timer is idle then, which is fine. Setting `IsBackground` lets the test process exit without draining the queue. I am also narrowing the default answer for an unexpected window to clicking OK, or else No. An unexpected window is still recorded in `Shown`, so the test can see it.

A long-lived thread means anything a test leaves behind now affects later tests. `frmTimeProgressMonitor` started `bgTimer` and the stopwatch only after `RunWorkerAsync` and a `DoEvents`. A short task could finish during that `DoEvents`, its `RunWorkerCompleted` would then have nothing to stop, and the timer would start afterwards and keep ticking on the shared thread. So the timer and stopwatch must start before the worker does. Persistent state outside the thread matters too. The download tests should clear the LASTDOWNLOAD registry key so that "no download yet today" is true no matter which test ran first. Other tests probably need a similar look at anything they leave behind.

A test should pin down that two `Run` calls see the same `ManagedThreadId`. It should also check that a body that throws is reported and that the next `Run` still works. Finally, the new maintenance tests and the download tests should pass when run together in one session, in any order.